When a site product tag is populated via TagCommand.PopulateTagAsync, the returned tag is a content tag and not a product tag. That makes the SiteProductId unusable for callers. Populating a product tag should give back a product tag that carries its site product id.

In the site product branch of the tag population code, I look up the existing row with a query filtered on "TagId = @tagId and siteProductId = @siteProductId". I insert into db.SiteProductTags when nothing comes back, and then re-query. Both FetchAsync calls are typed as SiteContentEntityTag, apparently copied from the site content branch. So the object that comes back is the wrong type, and it probably never gets a SiteProductId mapped onto it. The row check only reads TagId, which is why the bug has stayed quiet.

The fix is to fetch SiteProductEntityTag in both places, the initial lookup and the re-query after the insert. I'm leaving the query text and the popTagWeight path alone. The variable name existingSiteContentTag is misleading, but renaming it isn't required for this fix. The test should assert that PopulateTagAsync returns a SiteProductEntityTag whose SiteProductId equals the id passed in. It should also keep checking that populating the same tag twice yields the same TagId.